Once the main building is upgraded to its second level, its defenders stop working properly at night. Enemy units walk into the reach of the survivors stationed in the main building's spots, and the defenders often aim at nothing. The night can then be harder or impossible to win. Defenders in an upgraded main building should pick up any unit inside their attack range almost at once and hold an aim on it, so the village is defended after an upgrade just as it is before one. This should be covered by a test that plays a real upgrade through the UI.

The problem shows up only after the main building moves to Building_MainBuilding_02. Before that, its defenders aim fine. So the likely cause is that the upgrade replaces or reshapes the building's survivor spots. Defenders stationed in those spots then keep a stale reach or a stale link to the spot, and targeting no longer sees the units near them. The fix itself belongs in the targeting or spot systems, which still need a close look. First I want a test that reproduces the failure the way a player meets it: open BuildingUI for the main building, click upgrade, confirm in BuildingUpgrade_Popup, and check that the template is now the level-two one.

I considered seeding the upgraded template directly. Driving the real UI is better, because the bug probably lives in what happens during the upgrade transition. After the upgrade I start the night and play for up to 600 frames, or until core.isWin. On each frame I look at every survivor with an AttackRange stationed in a spot whose building is the main building. If such a defender has no AimTarget while a live unit's hitbox lies within its radius of the range's offset point, I count one unaimed frame.

Targeting may reasonably need a frame or two to notice a unit that has just entered range, so a strict zero would be flaky. I allow at most 3 unaimed frames. The test should also check that the night is won and that no exceptions were raised over the following frames. Other tests change alongside this one, such as the tutorial flow, which now continues past the third night into the server's missions. Those need to stay green with whatever fix I make.